The GPS panel and the Wi-Fi panel build their skin image paths with backslashes, such as "\background\bg_docked.bmp" and "\BtnClose.bmp". On a system where backslash is not a directory separator, those paths do not resolve. Image.FromFile then throws when the form loads or when the user docks or undocks it. Both panels should find their button and background bitmaps inside the skin folder on every platform the app runs on. Behaviour on Windows should stay the same.

Today this form builds every image path by concatenating strImagePath with a literal that starts with a backslash. That happens in the load handler for btnClose, btnDock and its ChangeImage call, and in every other ChangeImage call: both branches of the constructor-style setup that checks bDocked, and both branches of the dock toggle. The comment says strImagePath must already point at a folder holding the bitmaps and that Image.FromFile throws if one is missing. On a non-Windows runtime the backslash is an ordinary filename character, so the file is never found and the form fails as soon as it loads. The Wi-Fi form has the same pattern and needs the same fix, including its comment that image names start with a backslash.

I'm switching the literals to forward slashes instead of reworking them to use Path.Combine. The segments begin with a separator, and Path.Combine treats a rooted second argument as absolute, so it would drop strImagePath entirely unless every literal were also rewritten. A forward slash is accepted as a separator on Windows too, so the plain swap is the smallest change that works everywhere. The contract stays the same: strImagePath has no trailing separator. If a caller passes one with a trailing backslash, the result is a mixed path, and that still needs a look at whoever sets the skin path. I'm also narrowing the Blue.Private import to an alias for Win32Imports only, probably to keep other names in that namespace from colliding with types in this project.

A test should open each panel with a skin folder on a non-Windows runtime. It should confirm that the close and dock buttons get their images and that the undocked background appears first. It should then toggle dock twice and check that bg_docked/BtnUndock and bg_undocked/BtnDock load without an exception.